When a chunk input stream fills up, a writer waits for a reader to drain it. If the stream is closed meanwhile, that writer should stop waiting and fail with an IOException rather than stay blocked forever and leave its thread stuck.

A PushPullMemoryStream from ChunkReader.GetOrCreateInputStream makes Write wait when the buffer is full. Close probably neither wakes that wait nor checks whether the stream is closed, so a producer thread can hang for good once the consumer gives up. The fix probably belongs in the wait loop of Write: Close should signal the waiters, and Write should throw IOException when it sees the stream is closed. Returning quietly would hide data loss, which is why an exception is better. The PushPullMemoryStream code still needs a look to confirm where the wait and the signal live.

The test should pin down the real blocking case. It writes 20000 bytes on a background thread into a stream built on Stream.Null with nothing reading. That is probably more than the stream holds, though I should check the capacity. It sleeps 200 ms so the writer is waiting, then closes the stream. It asserts that the thread joins within 5000 ms and that the caught error is exactly an IOException. Marking the thread as background keeps a failure from hanging the test run.